The database upgrade routine breaks on some older databases. It assumes that Tb_Variz, Tb_Shahrieh_new and Tb_Sanad already exist, then adds a year_id column and a year foreign key to each. On installs that never had these tables, those steps cannot work, and the deposit, monthly-fee and document features are left without their tables.

The upgrade is also meant to drop Tb_Student's class_code and service_code only after every student has a Tb_Year_Student row. Today it can drop them earlier and lose class and service data. Both problems need fixing so any older database upgrades fully and without data loss.

The upgrade routine is a long run of idempotent DE.ExecuteQuery calls guarded by INFORMATION_SCHEMA or OBJECT_ID checks. For Tb_Variz, Tb_Shahrieh_new and Tb_Sanad, the first statement touching each table is an ALTER TABLE that adds year_id, followed by a foreign key to Tb_Years. Nothing before that makes sure the tables exist. If a database predates them, the column check passes because there is no such column, the ALTER runs against a missing table, and the constraint statement after it fails the same way. The tables never appear.

My fix is to put a guarded create-table statement just ahead of each ALTER, checking INFORMATION_SCHEMA.TABLES by name. I considered putting year_id straight into the CREATE TABLE definitions, but I'm leaving the existing ALTER and foreign-key steps in charge of it. That way a fresh table ends up with the same shape as an upgraded one: Tb_Variz gets NOT NULL with the current year y as its default, and the other two get a nullable column defaulting to '1'. There is also only one place defining each table's year column. The new tables are empty, so WITH VALUES has nothing to backfill and the NOT NULL column on Tb_Variz is added without trouble.

For the column definitions I'm copying what the rest of the code expects. Tb_Variz gets variz_id as an identity primary key, plus fromHesab, hesab_id, variz_value, variz_date and tozihat. Tb_Shahrieh_new gets shahrieh_code, shahrieh_title and shahrieh_value. Tb_Sanad gets sanad_code plus its date, attachment, paper row and page, account code, kol, moein, tafzili, money and tozihat fields. The places that read and write these tables still need a look to confirm the column names and nvarchar lengths match, since a short length would only show up later as truncation errors.

The second problem is the check that guards dropping class_code and service_code. The comment says the columns go only once every student has at least one Tb_Year_Student row. The code instead compares row counts: students counted against Tb_Year_Student rows. Tb_Year_Student probably holds a row per student per year, so one student with several years can push the count past the student total while another student has no row at all. Orphan rows left by deleted students would inflate it the same way. The columns then get dropped before the data has been copied, and the values are gone for good.

I'm replacing the count comparison with a direct existence test. The drop happens only if no Tb_Student row is missing a matching Tb_Year_Student row on student_code, and the column still exists. This says exactly what the comment describes and doesn't care about duplicates or orphans. The same condition goes on both the class_code and service_code drops, since the comment says one rule covers both. With an empty Tb_Student the drop still goes ahead, as it did before, which is fine because there is nothing to lose.

Tests should cover three cases for the drop. One student with two year rows alongside another with none must keep both columns. When every student has a row, both columns must be dropped. Running the routine twice must not fail. For the tables, running against a database without Tb_Variz, Tb_Shahrieh_new or Tb_Sanad should create each one with year_id and its FK_Year_* constraint. Running against a database that already has them should change nothing.